The test for AirPlay subtitles checks only the happy path: a subtitle fetched from the streaming server shows at the right time. Nothing checks what the player does when the server answers a subtitle request with a 404. The wanted behaviour is that a failed subtitle shows no text at all, no stale cue from the last subtitle, and that picking a working subtitle afterwards still loads and shows its cues. This matters because AirPlay users can choose subtitle files that go missing from the computer.

Right now the test helper WaitForTheLoadedToast runs frames with zero game time until ToastUtils.Instance.LastToast is set. It fails the test if ten seconds pass. Then it clears the toast. The waiting loop is fixed to that one condition. For a subtitle that 404s I can't wait for the "loaded" toast, because probably none comes. What I need to wait for is the shown text becoming empty. So I'll pull the loop out into a helper that takes a Func<bool>, keeping the same deadline, RunFrame(0) and Sleep(5). WaitForTheLoadedToast then calls that helper and still clears LastToast afterwards. Copying the loop a second time would just repeat the timeout logic.

The existing test plays movie.mp4 with movie.srt served over AirPlay and checks "One" and "line two" at 1100. I'll extend that test rather than write a new one, because the server setup is already in place. I'll rename it to say that a failed subtitle shows nothing. After the first cue, I set CurrentSubtitle to "missing.srt", which has no file in the folder, so the server should answer 404. Then I stand still until Shown is empty.

Next I switch back to movie.srt, wait for the loaded toast, and play to 3100 expecting "Two". That last step pins down that a failed load doesn't break later ones. Standing still with zero game time matters here: it keeps the video from moving on to another cue, so an empty result really comes from the failure.